The ByteBuffer interface is incomplete and its names are inconsistent. Callers have to reach for concrete buffer types to read or write bytes, 16-bit and 32-bit values, strings, chars or length prefixes. Some names also mislead: ReadLength actually reads a plain 32-bit integer. We want one interface that covers every read and write the buffers support, with names that match what each operation does.

Today ByteBuffer declares only a few members: ReadInt, ReadLength, FormatMessage, ReadPacketBytes, CopyBytes, WriteChars, WriteString, WriteStringRange, GetPendingCount, WriteInteger64 and ReadString(string, int). BinaryBuffer already delegates far more to Inner, including 16-bit reads, GetShortLongAtPos, GetObjectAtPos and string reads. None of those are on the interface, so code that holds a ByteBuffer cannot call them. The name ReadLength is the worst case. LengthPrefixedBuffer has its own private ReadLength that decodes the one-byte-or-255-plus-16-bit prefix. The interface member, by contrast, stands for a fixed 32-bit read. I'm renaming it ReadInt32, renaming WriteString and WriteStringRange to two WriteAscii overloads, and renaming GetPendingCount to GetLength. I'm also declaring the missing byte, Int16, Int32, char, text and length-prefix accessors. CopyBytes gets the name WriteUTF8StringAtPos, which is admittedly unclear for what it describes.

Every implementer has to follow. BinaryBuffer, LengthPrefixedBuffer and the new BufferBase rename their members to match, and the remaining callers still need a look. The two ReadString overloads, one taking (string, int) and one taking (int, int), differ by parameter types, so both can coexist. Tests should pin the following:
- BufferBase reads and writes Int16 and Int32 big-endian from dataOffset.
- GetLength excludes the header bytes before dataOffset.
- SetLengthAtPos writes a single byte for values up to 245, and 255 followed by 16 bits above that, which is the form LengthPrefixedBuffer decodes.